This settings form refers to members of the shared language, send-status and work-version enums in SystemDef.SystemDefWrap.cSystemDef by names that do not agree with those the sibling fWnd200SEt forms are moving to. The names in question are IsJapanease, Ready, GetError, SetError and IsType2. The form needs to use the same members as the rest of the screens. That keeps the project building and makes Japanese captions, item reset on disable, get/set error marking and version-dependent enabling behave the same way here as on the other screens.

The form checks three enums from cSystemDef in a few places. SetComboItem and the error handler for bad display data compare gintOsLanguage against OS_LANGUAGE.IsJapanease to choose Japanese or English strings. The property that turns the form on or off writes SEND_STATUS.Ready into every item's SendStatus when the value is False. The get-error and set-error handlers write GetError and SetError to the matching item, found by Array.IndexOf over mstrCommand. Two places compare the work version against WORK_VER.IsType2: the selected-item getter, which returns 0 for any other version, and the enabling routine, which forces blnEnabled to False.

The sibling forms are being moved onto one set of names for the same members: OS_LANGUAGE.JPN, SEND_STATUS.IDLE, GET_NG and SET_NG, and WORK_VER.Ver3_xxUpper. Each of them used its own spellings until now. fWnd200SEt01 used JAPANESE, NO_SEND, SET_ERROR, GET_ERROR and LITE. fWnd200SEt07 used Japan and ProCon. fWnd200SEt03 used Japanese. So the enum these screens read probably exposes only the shared names now, and this form's spellings either fail to bind or drift from what the other screens mean. The fix is to point each reference at the shared member. Adding aliases for the old names in the enum would keep a different spelling per form alive, and that is the inconsistency being removed.

The mapping is one-to-one for language, and for the error states: GetError becomes GET_NG and SetError becomes SET_NG. Ready becomes IDLE, because the comment says disabling the form resets every item's status to a neutral ready state. fWnd200SEt01 maps its own reset value, NO_SEND, to IDLE in the same spot. IsType2 becomes Ver3_xxUpper, the same target fWnd200SEt01 uses for LITE and fWnd200SEt07 uses for ProCon. I am treating that as the single version on which these screens enable the restricted items. I still want to confirm this against the enum definition and the version-detection code, because choosing the wrong version member would silently hide or enable items on real units.

The comparisons themselves do not change. The selected-item getter still compares with <> and returns 0 early. The enabling routine still clears blnEnabled only when the version differs. The error handlers still ignore commands whose index is negative. The disable loop still resets status only when the new value is False and leaves statuses alone when enabling. The comments in this file still mention "IsType2" by name. That text is worth a look afterwards so it does not point at a member that no longer exists, but it has no effect on behaviour.

Some things still need checking elsewhere. I should confirm that no other reference in this form, or in shared helpers it calls, still uses the old spellings, so I will search the project for IsJapanease, IsType2, SEND_STATUS.Ready, GetError and SetError. Whichever forms remain on old names will fail the build the same way.

A test should pin down the following. With gintOsLanguage set to JPN, the CP, PMD and step-type combos get the Japanese item lists; with any other language they get the English ones. Disabling the form sets every item's SendStatus to IDLE. A get or set error for a known command marks only that item GET_NG or SET_NG, and an unknown command changes nothing. With a work version other than Ver3_xxUpper, the selected-item getter returns 0 and the items come out disabled. With Ver3_xxUpper, the getter goes on to look up the command's index.